The pet feeding test confirms the bowl is used up and the daily "Feed your pet" task pays its 10 exp. It never checks the care icons shown over the eating pet. They should each vanish once their fade ends, and a test should catch it if they linger.

Today the feeding test checks three things. The bowl item "20400101" drops to zero, task 1 completes, and UserExp rises by 10. Then it closes the bag and the notices. Nothing checks the care icons that PetCareUIMgr probably puts over the pet while it eats. If their fade never removes them, they stay stacked on screen and no test notices. I want an assertion after the exp check, before CloseBag, that the icons are all gone within a bounded wait. I'll use Home.RunUntil with 30 * 2 as the limit, which probably means about two seconds of frames.

To count the icons I'll add a small helper, CareIcons. It takes the transform from UIParent.GetUICamera(UILayerDef.BottomLayer) and counts the children named "PetCareUI". Matching by name on that layer avoids reaching into the manager's internal state. The catch is that it relies on the name staying "PetCareUI". A count of zero also passes if no icon was ever shown, so this pins down removal, not appearance.